The follow camera is broken in the reworked game-controller setup. Its public `target` property ignores assignments and always reads back null. Temporary follows on enemy or player death hang off hooks that no longer fire. When a temporary follow ends, the camera returns to the player through the old `GameController`. The parallax background layers never move.

The camera should keep whatever target it is given. It should react to enemy and player deaths through the current controller and death notifications, return to the player's body after a temporary follow, and scroll the parallax layers as it moves.

Today `CameraFollow.target` is a dead property. The getter returns null and the setter only logs "wtf??", so any caller assigning a target gets nothing. The real state already lives in `_target`, which the movement code and the temporary-follow coroutine use. Wiring the getter and setter to `_target` is the obvious fix. I am also marking the class partial, probably so other members can sit alongside it in another file.

The death hooks are the deeper problem. For `OnEnemyDeath` and `OnPlayerDeath` the setup loop subscribes to `tempFollowSettings.cameraStartFollow`, a per-settings delegate. Nothing in the new flow raises it. Enemy deaths now go out through `EventDispatcher<EnemyDeathEvent>` under `EnemyDeathEvent.eventName`, which `GameControllerBase` also listens to. So I subscribe the camera to that same dispatcher, and `TempFollowEnemyDeath` now takes the event and reads `enemyDeath.enemy.death.tFollowSettings`. Because the dispatcher is static, the camera needs an `OnDestroy` that removes the listener. Otherwise a destroyed camera would still receive deaths after a scene change.

For the player I hook `GameControllerBase.instance.stickmanPlayer.onPlayerDeath`, which is a plain `Action`, with a lambda passing that player into `TempFollowPlayerDeath`. That lambda can never be removed. Whether it outlives the player or camera in a way that matters still needs a look. This setup also assumes `GameControllerBase.instance` and its `stickmanPlayer` already exist when the loop runs, the same ordering assumption `StickmanEnemy` and `CanvasManager` now make.

The end of the temporary-follow coroutine still reaches through `GameController.instance.playerControllerScript.stickmanMainHolder.hipsTr`, which belongs to the old controller. I am pointing it at `Shared.getMasterBody.transform` instead. I should confirm that this is the player's body in the new setup and not something else.

Parallax has its own `UpdateParalax`, which moves each layer by the camera's 2D delta since `lastPosition`, but nothing calls it. I am calling it right after the `MoveTowards` step so it sees that frame's movement. The per-layer field it reads becomes `motion` rather than `speed`, which probably follows a change to the layer type. If `lastPosition` is never set before the first call, the first frame's delta would be the whole camera position, so I want to check where it is initialised.

Tests should check the following:
- Setting `target` and reading it back returns the same transform.
- Dispatching an `EnemyDeathEvent` starts a temporary follow with that enemy's settings.
- Once the follow ends, `_target` is the master body's transform.
- After the camera is destroyed, a further enemy death reaches no listener on it.
- Each parallax layer shifts by the camera's delta times its `motion`.